The interop wrapper sources for the IFC4 air-terminal entities are hard to read and review because of their namespace aliases. The IFC4 entities namespace is imported as `da`, and the IFC4 types namespace as `V0_1`. Someone reading a cast like `(da.IfcAirTerminalBoxType4)` or a nullable `V0_1.IfcAirTerminalBoxTypeEnum4?` cannot tell what the prefix stands for without scrolling to the top of the file. I would like these wrappers to use aliases that say which IFC4 namespace each type comes from. Behaviour must stay exactly as it is: the same marshaling, the same null handling and the same exported functions.

In this wrapper, every member of IfcAirTerminalBoxType4 reaches the managed type through two using-aliases. `da` points at Aspose.CAD.FileFormats.Ifc.IFC4.Entities and `V0_1` points at Aspose.CAD.FileFormats.Ifc.IFC4.Types. The constructor wrapper builds `new da.IfcAirTerminalBoxType4()`. The PredefinedType getter reads a `V0_1.IfcAirTerminalBoxTypeEnum4?` and sets the has-value flag. The setter builds the nullable enum from an integer and the flag. The cast helpers, `btp_IsAssignable` and the typeof accessor all test against or cast to `da.IfcAirTerminalBoxType4`.

None of this is wrong at runtime; the need is purely legibility. The alias names are unclear and carry no meaning. `V0_1` reads like a version tag, and `da` gives no hint that it means the entities namespace. The sibling wrappers for IfcAirTerminalBox4, IfcAirTerminal4 and IfcAirTerminalType4 use the same two aliases. Renaming only one file would leave the set inconsistent, so I plan to give all of them the same new names: `IFC4Entities` and `IFC4Types`.

The code suggests an alternative: drop the aliases and write fully qualified names everywhere. The setter line already repeats the enum type four times, so full names there would be long and noisy. Plain `using` directives for both namespaces are another option, but they could make simple names like IfcAirTerminalBoxType4 collide with the wrapper class names in this WrpNs_ namespace. Keeping aliases but giving them descriptive names avoids both problems and keeps each line about as long as before.

The edit is mechanical, but I need to catch every occurrence. If I leave a single `da.` or `V0_1.`, the file fails to compile, because the old alias no longer exists. That is actually useful: the compiler will flag anything I miss. The places to check are:
- the constructor
- the getter and setter, including all three spellings of the enum in the setter's conditional
- both cast-attempt methods
- `btp_IsAssignable`
- the direct cast helper
- the typeof accessor

I also need to confirm that no other identifier in the file is named `IFC4Entities` or `IFC4Types`. That would create an ambiguity.

Edge cases belong to behaviour, and behaviour must not move. The getter still leaves the integer at 0 when no value is present, and only `argResHasValue` tells that case apart. The setter still casts any integer without checking it against defined members. The existing comments describe both points, and I am leaving the comments and the logic untouched. The first cast helper's early return for a source object that is already the right instance stays as it is. Since an alias is resolved entirely at compile time, the compiled output should be the same.

For tests, I don't need new assertions, just confirmation that the existing ones still pass across all the renamed wrappers. They should cover:
- constructing each entity
- round-tripping PredefinedType with a value
- round-tripping it with the has-value flag cleared, so the property reads back as null
- the cast helpers and `btp_IsAssignable` accepting a matching instance and rejecting an unrelated object

A build of the whole wrapper project is the real check here. It confirms no stale alias use remains in these files or in the other affected files.